The device command script can't drive several of the game's new menu screens. A tap can't pick one row of a list such as a store item, and it can't pick a tab or toggle under a panel's field. A type command can't move a slider. A tap's code runs outside the frame's update, so the coroutines it starts behave unlike on a device. The script also needs to send the app to the background and back, print the analytics events, and simulate a memory editor with `memory OLD NEW`. These are needed so scripted runs can cover those flows.

Right now `tap Type.member ARG` only works when the open component has a public one-argument method of that name. Otherwise it throws "has no public method … with one argument". Without an argument it either invokes a method whose parameters are all optional or sends OnClick to a UIButton that the field points at. Toggles aren't accepted at all. `type` only handles UIInput. The store rows, the ranking and store tabs and the settings sliders that the new menu prefabs bring can't be reached. The script also has no way to simulate the app losing focus, to read what analytics recorded, or to tamper with obscured values.

For taps with an argument I want the argument to say which one is meant, with two readings. If the target isn't a UIRenrenorPanel and has no one-argument method of that name, the target is a list item type. I then look on the open panels, top first, for an item of that type that is named or labelled ARG, and call the member on it. I only switch to this when the member exists as a method or such an item is found, so a bad name still fails clearly. If the target is a panel, the argument instead picks a button or toggle under the named field, which is the tab case. Both readings share one search: the active, enabled behaviours under a root that match a predicate, whose object name or any active label's trimmed text equals ARG, ignoring case. I could keep the old throw and add separate commands instead, but overloading the existing tap keeps scripts readable and matches how the screen listing names things.

Toggles need care. The disabled check uses isEnabled only for buttons, while activeInHierarchy applies to both. The click is still a SendMessage("OnClick"), which flips a toggle.

The timing issue is subtler. Calling the method and then RunFrame means the action runs before the frame, not in its update pass the way NGUI delivers a tap from its camera. I'll start a coroutine on UIRenrenorCamera that yields once, then runs the action inside that frame's update, so coroutines and views it starts get the rest of that frame. Exceptions thrown there would otherwise be swallowed by the coroutine. I'll capture them, unwrapping any TargetInvocationException, and rethrow after RunFrame. When no camera instance exists I'll fall back to invoking directly and then running a frame.

For sliders, `type` first checks whether the member is a UIProgressBar. The value must parse with the invariant culture and lie between 0 and 1 inclusive, and the slider must be active. Then I wait for input, set value (which fires onChange with the current bar set) and run a frame. `background` sends focus false, then pause true, and runs no frame. `foreground` reverses that order and then runs a frame. `analytics` writes whatever GameScenes.PrintAnalytics returns. `memory` parses two longs, reports how many values MemoryEditor.Edit wrote, and runs a frame so the game's next read can react. The header comment and the help line need the new forms too.

Tests should cover the following. A store row tapped by its label resolves to that row, and an unknown label raises the "no … named or labelled" error. A tab tapped by its label under a panel field flips the toggle. A slider rejects "1.5" and non-numbers and sets 0.5. An exception inside a tapped method still reaches the script. A coroutine started by a tap advances within the same frame. Background runs no frame, while foreground does. `memory` with a non-integer argument fails with "not a whole number".